In practice games, opening the pause menu hides the right-hand HUD panel, but closing the menu never brings it back. The shot data stays gone for the rest of the session. The panel should reappear as soon as the menu closes.

In a PRACTICE game, Update on UIHUDPanelRightAnchor checks whether practiceMenu is active in the hierarchy and calls gameObject.SetActive on its own object. Once it sets that to false, Unity stops calling Update on a disabled object. Nothing is left to notice the menu closing, so the panel stays hidden. Other game types never touch the panel, and that stays the same.

I still need an object that runs Update while the content is hidden. So instead of disabling the anchor itself, I toggle only its children with NGUITools.SetActiveChildren and leave the anchor active. I could move the check to another component, but that spreads one rule across two places. The existing test should assert on a child such as "ShotData" rather than on the anchor. It should then also deactivate the pause menu, step one frame, and check that the child is active again.